Several test files each repeat the same four steps to send a returning player into a chosen tower level and start combat. Tests should get into a level with a single call. Today the copies can drift apart from each other and from how the level select screen actually starts a fight.

Right now the two LevelsTests cases each call TestGame.Returning, set SelectedTowerId and SelectedStageId on GameManager.Instance, and call GotoState with COMBAT. CombatTests and CombatScreensTests have their own copies. The CombatTests copy sets only the stage and never the tower, so it probably depends on whatever tower is already selected, which is the kind of drift I want to remove. I'll add one helper on TestGame that does these steps the way LevelSelectController.DoGoToCombat does. It returns the save folder, because CombatScreensTests keeps that in its dir field.

I'm keeping the Wait call out of the helper. The callers wait 1, 2 or 3 seconds, and that choice belongs to each test. Each of the two LevelsTests cases becomes a single call with its tower and stage, and what they assert stays the same. CombatTests now passes "tower_01" explicitly. The existing assertions, such as the single zombie_01 enemy, are enough to show that combat still starts the same way.